The year-end statement list print form sometimes lays out its pages wrong because the header height it records is zero or stale when the page data is set up, since the header has not been laid out yet. The header height should be correct every time, so that records and margins are paginated correctly.

Right now the setup fills PrintPageData with RecordSize and GridHeaderSize from the DataGrid's "CellWidth" and "LabelWidth" resources, sets HeaderSize from Header.ActualHeight, and fixes LowerRightMargin at 10. ActualHeight is only valid after a layout pass. A print form built in code and never shown probably has not gone through one when this runs, so HeaderSize comes out as 0 or as an old value, and the page-height arithmetic that uses it is off.

My fix is to call Measure on Header with infinite width and height and then read DesiredSize.Height. That gives the header's natural height without needing the whole visual to be arranged. Forcing UpdateLayout on the window would be heavier and still depends on the form being hosted. One edge case: when the header's final width will be narrower, text that wraps could end up taller than its unconstrained measure, so the height may need checking against the page width. A test should build the form without showing it and assert that HeaderSize is greater than zero and matches the header's rendered height.